The CV programming screen crashes when an entry field holds something that isn't a plain number, such as letters, a minus sign or a value too large for an integer. This affects the CV index, the CV31/CV32 page fields and the SUSI bank field. Reading, writing and the other actions that build CV addresses from these fields all hit it. Setting the selected car index to a negative value also throws. Bad input should never take the app down. A read should fall back to harmless defaults. A write with unusable input should send nothing to the decoder, not write to CV 0 or bank 0.

Every place that turns the entry text into numbers uses the same idiom: `int.Parse("0" + entry)`, then a cast to byte or ushort. The "0" prefix handles an empty or null entry nicely, but anything else that isn't digits makes `int.Parse` throw. That covers text like "abc", a leading minus (which becomes "0-5"), or a number past the int range. `ExecuteReadCvCommand` and `ExecuteWriteCvCommand` are `async void`, so an exception there is not caught by any caller and can bring the process down. The same parsing is repeated in two later blocks that build `cvIndex` strings for SUSI, XPOM and normal decoders. Those blocks fail the same way.

The other crash is in the setter that picks a car by index. It only checks `this.Cars.Length > value`, so a value of -1 passes that test. A -1 probably means the selection was cleared. Indexing `Cars[-1]` then throws. Adding `value >= 0` to the condition is enough. The setter simply skips changing `SelectedManagedCar` in that case.

For parsing, I want one small private helper that keeps the "0" + text behaviour and uses `int.TryParse`, returning 0 on failure. That gives me a single definition of "what an entry means" instead of twenty copies of the same expression. Returning 0 fits the read path well. The existing comment there already says an empty or zero index reads CV 1, so garbage text behaves like an empty field. For CV31, CV32 and the SUSI bank, 0 is also what an empty field produces today.

Writing is different. Quietly mapping bad text to 0 on a write would put a value into a CV or bank the user never asked for, and writes change the decoder. So `ExecuteWriteCvCommand` first checks all four entries with `TryParse` and returns without doing anything if any of them fails. Only then does it parse them through the helper. The checks run a second parse, which is slightly redundant, but it keeps the helper's signature simple and the intent of the guard obvious. The two address-building blocks further down only format strings, so they can use the falling-back helper like the read path does.

Some edge cases stay as they are. A number that parses but doesn't fit a byte, such as 300 in CV31, is still truncated by the cast, just as before. I'm not trying to fix that here. A value with embedded whitespace like " 12" turns into "0 12", fails to parse and now counts as 0 instead of throwing. A null entry still gives 0.

Tests should cover these points. A read with non-numeric `CvIndex` completes without an exception and targets CV 1. A read with a negative or overlong CV31/CV32/bank entry uses 0. A write with any invalid entry sends nothing at all, while a write with valid entries behaves as before. The address strings built in the SUSI, XPOM and normal branches come out with 0 for invalid fields. Finally, setting the car selection index to -1 does not throw and leaves `SelectedManagedCar` unchanged by that branch.